The connection's background processing is fragile in three ways. A downloaded-file handler that throws stops the remaining handlers from getting the file, and the error goes unlogged. A pending write whose value never changes on the device waits forever instead of finishing as timed out. The file-download queue is read without the shared lock, even though other threads change it. All three should be fixed so the connection keeps working reliably.

Today the downloaded-file dispatch loops over a snapshot of `RegisteredFileHandlers` and calls `HandleFile` on each one directly. One throwing handler therefore cuts the loop short and lets the exception escape. I'll wrap each call on its own, log the failure through `EcdacClient.Logger` at Error level with the exception, and move on to the next handler. Catching around the whole loop instead would still skip the handlers after the failing one.

The write path has a timeout check only inside the branch that reacts to a change arriving. If the device never reports a change, `WaitingValue` stays set and the next buffered write never starts. So right before the next value is taken from `WriteBuffer`, I'll check `DateTime.Now - WaitingValue.DateInsert` against `WaitingValue.Timeout`. If it has expired, I'll log it, complete the wait with `WriteResult.Timeouted`, and clear it so the queue can advance.

The file-download block reads `Files.Count` and walks the queue, while other threads probably add to it under `_lock`. I'll take `_lock` around that whole block. Handlers that call back into code also taking `_lock` still need a look for reentrancy or deadlock.

Tests should cover three things: a throwing handler does not stop a second handler from getting the file, a write with no device response completes as `Timeouted` after its timeout, and the next queued write then goes out.